Right now the JTOL inputs on the measurement view never reach the acquisition code. Target BER, BER time, jitter frequency, UI start and finish, and step count are typed in, but the values the sweep reads stay wherever they were. Choosing a standard's mask does not set the frequencies or UI amplitudes either. The per-channel time and BER arrays also start unset. I want the JTOL measurement to use what the user typed, or the chosen mask, so a sweep runs with the intended parameters. An empty or mistyped box should not wipe out a good earlier value.

Today this class holds the JTOL state as plain auto-properties: BERTargetIns, timeSpentIns, frequencyIns, timeStartIns, timeEndIns, BERStepsIns, and the FMFrequency and UIFrequency lists. Nothing here copies the view's text boxes into them. TimeValues and BerValues are declared with no initializer, so they are null until some other code assigns them. Any per-channel write into them fails on first use. I'll size both to BertAcquisitionManager.MAXCHANNELS when they are declared.

For the inputs I'll add a handler that takes the UC_JtolControls and reads tb_target, tb_time, tb_frequency, tb_start, tb_finish and tb_steps. Each box goes through double.TryParse, and if parsing fails the previous value stays. That is why the helper takes the current value as its fallback instead of falling back to zero. For a manual sweep I'll build UIFrequency from timeStartIns to timeEndIns in BERStepsIns equal steps, steps + 1 points in all, so the last point lands exactly on timeEndIns. The step count is truncated to an int and clamped to at least 1. That keeps a zero or negative entry from dividing by zero or producing an empty range. A start greater than finish simply gives a descending list, which seems acceptable.

For the automatic sweep a second handler takes the mask's frequency list and UI list and assigns them as they are. They are not copied, so later changes to those lists on the view side would show through here; that probably still needs a look. Both handlers still have to be subscribed to the view's JTOL value and mask events wherever the view is wired up. Tests should check three things: an unparseable box leaves its value unchanged, steps = 4 from 0 to 1 gives five points ending at 1.0, and steps = 0 still gives two points.